Setting the inner height (infH) on a carcass that has top rails instead of a top board does not work properly today. It should keep all its parts, take the new height without any player error, and behave like a carcass with a top board.

The existing edit test covers height changes on a block of door units. There, typing infH 1000 resizes the cube origins and the doors. It never touches a carcass whose top is made of rails rather than a board. Setting infH on such a carcass probably goes wrong in the code that rebuilds the carcass. That code likely looks for a top board to position or resize and either drops the rail parts or reports an error through the player. I still need to read that path to see exactly how it treats a missing top board. The fix belongs there, and it should handle rails as a top variant rather than special-casing this one frame.

The test loads Frame.FrameFG2, clicks cubeOrigin, types infH 700 and dumps FG2. It should check two things. First, the output contains no "player:" message. Second, the cube origin's size becomes 800, 700, 400, so the height changes while width and depth stay put. An edge case worth watching is that the rails move with the new height and are not left at the old top.